The end-to-end run walks the hero up to the Soldier and then just waits, so nothing checks how that Soldier behaves. Within 5 of the hero it should pace to and fro, stepping a short way off and coming back to where it stood. The test should confirm this before the rune is dragged, so a Soldier that freezes or drifts off gets caught.

Right now, after `Play.Walk(3.6f, -2.44f)`, the test does "wait 1.5" and goes straight into the CheckRuneControl drag. That wait proves nothing about the Soldier. I want to watch it over about the same span instead. I'll grab its transform with `Play.Find<Soldier>("Soldier")` and step 90 frames of 0.0167 s each, which is close to the old 1.5 s, so the rune drag and the later `Play.Aim` at the pacing Soldier keep their timing. Each frame I track the greatest distance from its start and, only after frame 30, the smallest.

Sampling positions is better than reading some internal state, because it tests what a player actually sees. Requiring the greatest distance to fall between 0.2 and 0.6 catches both a frozen Soldier and one that wanders off. Checking the smallest distance only after frame 30 means the early frames, when it has not left yet, cannot trivially pass the return check. That return distance must be within 0.1. The bounds are probably tight around the pacing speed, so they may need adjusting if that changes. The mercenary check moves into its own ItemTests case along with this.